The patient statement report builder and its sibling builders in the BuilderExpress namespace import namespaces they no longer use. The extra imports clutter the files, cause IDE warnings and suggest dependencies that are not there. The files should import only what they actually use, and nothing else about them should change.

The patient statement report builder imports MIVITIX.Core.Domain.Data.Entities.DoctorEntry, MIVITIX.Core.Domain.Data.Entities.Tenants, MIVITIX.LIS.Core.Extensions and MIVITIX.LIS.Reports.Express.Settings. Nothing in the builder seems to use them anymore, probably because doctor, tenant and settings lookups moved elsewhere. The same DoctorEntry, Tenants and Settings imports show up in the transaction, statistic, test volume and toxicology-style builders. Other report files carry similar leftovers, such as Archive.Filters, ResultCoding and SettingProvider.Sql, so I'm cleaning these up in one sweep rather than file by file. I leave the remaining imports, such as Interfaces, Billing.Reports, Environment and ReportConfig, in place.

I'm deleting directives and adding one, not reordering them or running a full formatter, so the history stays easy to read. The risk is an extension method whose namespace I drop without noticing, since no type name points to it. MIVITIX.LIS.Core.Extensions needs that check in particular. A clean build is the test: the projects must compile, and report output stays the same.